Several spots in MainScript are hard to read. InVaultOnMainMenu uses the throwaway locals `t` and `s`, and the resource-ejection code calls its spawned object `temp`. The public property HackSprizeSize is also misspelled. Clearer local names and a correctly spelled property would make this code easier to follow and search, with no change in behaviour.

InVaultOnMainMenu checks whether the top state's IdForCompare is "menu_vault", stores that in `t`, casts the top state to StateMenuVault as `s`, and returns its WasOpenedFromStartScreen. I'm renaming these to `inVault` and `vault`. In the ejection routine, `temp` holds the GameObject from Pool.Resource, which gets its SimpleResource.ResourceType set and its Rigidbody pushed along the eject direction. I'm calling it `resourceObject` and dropping the redundant parentheses around the Pool.Resource call. All of this keeps the logic, the casts and the force values as they are.

The riskier part is fixing HackSprizeSize to HackSpriteSize. It is a public property, so anything else in the project that reads it would break at compile time. I still need to search the project for callers and update them in the same change, including any reflection or string-based references, which the compiler won't catch. There is no behaviour to test beyond confirming the build succeeds and that vault-from-start-screen detection and resource ejection behave exactly as before.